Controller error handlers across the web areas log caught exceptions under a scattered set of LogInterface.LogCategory values. This file uses Extra, and other controllers use System, SystemLogic, BLL, Uncategorized, UI and the upper-case ERROR. This spread makes it hard to filter and group controller errors consistently. The wanted outcome is that these handlers log under a small, consistent set of categories, with the same message text and the same failure response to the client.

In this controller, the catch blocks around saving a transaction referral, a priority degree change, a related transaction and an enquiry all call LogInterface.WriteLog with LogCategory.Extra, followed by a message such as "Save Transaction Referral Error". After logging, each returns a Json result with Result false and ValidationMessageRes.GeneralError. Extra doesn't say anything useful about the failure. Other controllers pick equally arbitrary categories for the same kind of save or delete failure: System, SystemLogic, BLL and Uncategorized. The companion changes move those to General, move UI to Web, and move ERROR to Error. So the category set is probably being narrowed, and the enum itself may be changing. I'd want to check that before assuming Extra still exists.

I'm moving these four handlers to LogCategory.General, to match the other plain save-failure handlers. I'm not inventing a controller-specific category, because the aim is fewer, consistent buckets. The message strings stay as they are, including the "Poriorty" misspelling, so existing log searches keep matching. The returned JSON also stays unchanged. Every remaining LogCategory reference in the solution still needs a sweep, so that nothing points at a removed member. A test should pin down that each handler writes under General with its original message and still returns the GeneralError failure result.